The tests leave some behaviour uncovered. A plug-in assembly can hold an abstract base class that implements IPluginInfo, declared before the concrete plug-in that derives from it. Nothing checks that the loader still finds only the concrete class and records no load error for that file. Function traces also lack checks that their unit conversions agree with spectra: a power function converted to logarithmic units should give the same value as a spectrum of equal power, and a dBm function converted to no unit should give its power in milliwatts. These regression tests should be added.

The plug-in tests compile a small assembly into the plug-ins folder with CompilePlugin, and today that helper always compiles the fixed PluginSource. A new case needs its own source: an abstract SamplePluginBase implementing IPluginInfo, followed by a concrete DerivedPluginInfo. So the helper has to accept source text. The simplest form is an optional source parameter that defaults to PluginSource, passed on to CompileAssemblyFromSource. Existing callers stay unchanged. I could add a second helper or a second constant, but either one duplicates the compile-and-assert lines for no real gain. A default parameter value must be a compile-time constant, so I'll check that PluginSource is declared const.

The order of types in the source is deliberate, and the comment in the test should say so. Suppose the loader picked the first type that implements the interface, or tried to instantiate every implementing type. It would meet the abstract class first, and the file would then land in FilesWithLoadErrors or yield no plug-in. The test asserts two things. Exactly one loaded plug-in reports the name "Derived", and FilesWithLoadErrors is empty. I use Assert.Single with a predicate so that any other plug-in already present in the folder cannot affect the result.

Cleanup follows the pattern of the existing plug-in test. I record whether the folder from PluginLoader.GetPluginsDirectory already existed, create it if needed, and in the finally block delete the compiled dll. The folder itself is removed only if the test created it. The file name Plugin_DerivedForTests.dll keeps it apart from the files the other test writes.

The trace-data tests cover a different area. For the first one I take a spectrum from FTSUserInterfaceTests.Spectra.Line(100, 0), whose first sample stands for 100 mW. I set it beside a TraceDataFunction built from a Scalar of 100, with its x unit reinterpreted as Wavenumbers and its y unit as MilliWatt. Both get converted with ConvertYAxisDataTo(new LogarithmicUnit()). Then the first displayed spectrum value has to match the function's value at x = 6000 to four decimal places. Since the function is constant, the x position should not matter. The point is that the function goes through the same log conversion path as the spectrum.

The second test goes the other way. A constant 20 reinterpreted as PowerdBm, with Wavenumbers on x, is converted to NoUnit and read at x = 6500. Since 20 dBm is 100 mW, the expected value is 100.0 to six decimal places. This pins down that a dBm function leaves logarithmic scale when it is converted to no unit and reports linear power in milliwatts.

I'm writing these as regression guards and expect no change to the loader or to the unit classes. If one of them fails, the fix belongs in the code that does the loading or the conversion, not in the test. Nothing else has to change apart from the helper's signature. Existing calls to CompilePlugin(path) keep working through the default.